The spreadsheet helper in PhanMemQuanLyThiCong.Common.Helper depends on a long list of DAO, data-model, domain-constant and extension namespaces that a general spreadsheet utility should not need. This ties the common layer to specific feature modules and makes the helper awkward to reuse in upcoming spreadsheet work. The helper should depend only on the spreadsheet library and the base framework, with its behaviour unchanged.

Today the helper file imports DevExpress.Spreadsheet, System and System.Collections.Generic, plus many other namespaces. These include DevExpress.Utils.Extensions, Common.Extensions, Core.Domain and its Constants, a static import of LocalAppSetting, about a dozen Dao namespaces (safety, training, labor organization, project general, photo reports and others) and several DataProvider model namespaces. A class under Common.Helper should not have to know about these feature DAOs and models. I want the helper to stand on its own, probably so that the spreadsheet work going on alongside it, a hosted spreadsheet control and validation of Excel column letters, can use it without pulling in the data layers. I could leave the imports in place and build on top of them, but that keeps the coupling and hides which code really needs which layer, so I am trimming the helper down to the spreadsheet API and the base collections.

The risk is that code still in the file quietly uses one of these imports. That could be an extension method such as a ForEach from DevExpress.Utils.Extensions, a bare constant that comes through the LocalAppSetting static import, or a DAO or model type. Any such use has to be moved or qualified, and I need to check where it goes. Callers that relied on the helper for DAO-specific work may need updating too. A successful build after the trim is the main check. Existing behaviour of the helper's spreadsheet operations should stay as it is.